The DOTween scripts, Basics and Sequences, are the only examples left without a scene of their own. Their tests build bare GameObjects by hand, wire the fields directly, and run the host. Every other example can be loaded by name from the console commands. These two should be loadable the same way, with their cubes and target laid out side by side. That keeps them consistent with the rest, lets them be driven like any other scene, and makes their tests cover the scene as it actually gets loaded.

Right now J42_BasicsMovesBothCubesThereAndBackForever creates CubeA and CubeB itself, puts CubeA at (1, 0, 0), assigns them to a freshly added Basics, and steps Host.Run. The Sequences test does the same thing with a lone Target at the origin. None of this goes through Host.RegisterScene, so the layout lives only inside the tests and nothing can load it.

I'm adding a Tweens scene as scene 7 in Commands. Its builder places CubeA at the origin, CubeB at (2, 0, 0) and Target at (4, 0, 0), so all three sit in a row and both scripts can run at once. I'm building a scene rather than moving the hand setup into a shared helper because the other examples already work this way. The tests then become "load Tweens" plus "wait" steps, reading objects back through Obj.

The expected values change because the start positions change. Basics moves each cube by (-2, 2, 0) and back, so CubeA reaches (-2, 2, 0) and CubeB reaches (0, 2, 0) after one second. After another second they are back at zero and (2, 0, 0), and at three seconds CubeB is up at (0, 2, 0) again. Sequences moves Target 4 along x while lifting it, so the two-second check becomes (8, 2, 0) and the return becomes (4, 0, 0). The scale and yaw ranges stay as they are.

The old test ran 1.05 s where the new one waits exactly 1, which probably depends on how "wait" steps; that needs checking. The tests should also show that the two scripts running side by side don't disturb each other.